The Excel export of the dispatch-load asset report no longer matches the reporting library it builds on. The library has renamed its column-type, alignment and spacer options, and this report still names the old ones. Other reports are being moved to the new names at the same time. This report should compile against the current library and produce the same sheet as before. That means the same fifteen columns in the same order, the same headers and widths, the dispatch order number right-aligned with no group separators, and normal spacing after the grid.

Today the report's grid routine adds fifteen columns inside a With block on the grid. Fourteen are text columns declared as ColumnType.Text. One, DISPATCHORDERNO, is declared as ColumnType.IntegerNumber with AlignmentH.Right and the format "{0:f0}". The grid is then attached to the report with _report.AddSection and SpacerType.Standard. Every column uses ColumnSummaryType.None, and several headers use vbCrLf to split onto two lines. The "&" in "Ref & Layer" is literal header text.

The problem is the vocabulary, not the layout. The reporting library's enums now use different member names, and the sibling reports show the target names. Text columns become ColumnType.TextColumn. Numeric columns that were Column_NumbersOnly elsewhere become ColumnType.MaskedColumn. Horizontal alignments gain a vertical prefix: Centre and Center become MiddleCenter, and Left becomes MiddleLeft. Until this file uses the same names it will not compile alongside them. So my job here is a faithful translation that keeps the same output.

I will map ColumnType.Text to TextColumn on all fourteen text columns. I will map IntegerNumber to MaskedColumn for the order number, because that is what the other reports use for their "{0:f0}" number columns. Right alignment becomes AlignmentH.MiddleRight, following the Middle-prefixed pattern. For the spacer, the old SpacerType.Standard member is gone. The name I will use is SpacerType.Full, but whether Full gives the same gap as Standard did is something I still need to check in the library rather than assume.

I am deliberately not switching to named arguments, even though two sibling reports do. This file passes everything by position with empty slots: header in the fifth slot, width in the eighth, format in the eleventh. Some of the siblings' parameter names changed too, for example numberFormat to format and fixedWidth to width. Keeping the positional calls means only the enum members move. I still need to confirm the positional order of AddColumn has not changed in the library. If it has, the widths and the "{0:f0}" format would land in the wrong parameters without any compile error.

There are edge cases to keep in mind. MaskedColumn may treat the value differently from the old integer type. I want to confirm that a null or missing DISPATCHORDERNO still renders blank, and that "{0:f0}" still suppresses group separators and decimals in the Excel output. The two-line headers rely on vbCrLf inside the header string, which the rename does not touch. The AddSection call casts the grid with CType to IReportSection. That interface still needs a look to be sure the signature still takes a spacer as its second argument. Nothing else in the file appears to need changing. Column order, headers, widths and summary types all stay as they are.

A test should export the report for a dispatch load with a few rows. It should then check the sheet column by column against the current order and header text, including the two-line headers. It should check that the order number is right-aligned and shows something like 12345 rather than 12,345. It should also check that the spacing after the grid looks the same as before. A compile of the whole reports project will catch any remaining old member names in files not yet migrated.